When a wall item is rotated with the right mouse button or a multi-touch gesture, it can swing past its allowed yaw and pitch range for one frame before snapping back. The rotation should stay inside its limits on every frame, with no visible overshoot.

In wallItem's rotate branch, absEuler.y and absEuler.z get the drag delta added, and transform.eulerAngles is assigned right away. Only after that are the angles clamped to 111 degrees either side of absEulerOrig.y and to between 20 below and 50 above absEulerOrig.z. So a large drag shows the unclamped orientation for a frame, and the clamped value only lands on the next frame. A comment in the code admits this. The fix is to assign transform.eulerAngles after the four clamp checks. That keeps absEuler as the single stored state. I don't want to clamp the transform directly, because absEuler carries over between frames and would drift away from what is shown.

rotBallista has the same assign-then-clamp order and the same stale comment, so it gets the same reordering. The tests that checked the overshoot frame, where the ballista reached 180/165 and the item 150/150 before clamping, no longer hold. They should instead require the clamped values, 111 and 50, on the very first frame after a large drag. The ballista test name that says "from the next frame" should drop that wording.